The chat parsing in the bingo host scatters the same fallback at every newline search: when a handover, receipt or registration sits on the final line with no line break, treat the text's end as the line end. This is easy to miss in new parsing code. The goal is that every line, the last included, reliably ends with a line break before parsing begins, so a last line without one is still read correctly.

Right now, after DapiGetText fills RTB_Temp, each parser searches for "\n" with Strings.InStr. When that returns 0 because the last line has no break, it patches the result to Text.Length + 1. In this file that happens for t, the end of the handover line that "token(s) from" must come before. The other parsers do the same for l, cnt3, otherIndex, num2 and startIndex. Every one of these guards is the same special case. I'd rather fix the input once: right after the text is read, append "\n" if it doesn't already end with one, then drop the per-search guards.

An appended newline sits at Length + 1 of the original text, the same position the fallback produced, so i < t and the other comparisons behave as before. Empty text becomes a lone newline, which the host search should simply miss; I'll check that. Tests should cover a final handover line with and without a trailing break, plus text that already ends in "\n", which must not get a second break.